After a restore (データ操作 › リストア) or a store switch (店舗選択 › 店舗の選択), the program restarts itself by launching its installed Windows path. When it is not installed at that path, as under Mono, that launch fails with a Win32Exception. The exception escapes, and the user is left with an error instead of a clean stop. The wanted outcome is that the running instance ends all the same, so the user can start it again by hand and the new data folder takes effect. The tests should keep covering restore without ending the test host.

The restart step in Module1 starts the installed executable and then calls Application.Exit. When nothing is installed at that path, Process start throws a Win32Exception. The code catches nothing, so the exception propagates out of the menu handler. The tests have leaned on this. RestoreCopiesBackUpIntoDataFolder records the exception and asserts that its InnerException is a Win32Exception. StoreFolderSwitchesDataFolder asserts that 店舗フォルダの選択_Click throws one. Both treat the crash as the expected last step.

I want the missing install to be an ordinary way to end the program. So I catch Win32Exception next to the existing handling and call End. This instance stops, though the Finally block does not run to release the process. A message-and-continue approach would leave the old instance running on the old data folder, which is worse. Application.Exit is not enough either, because the caller would carry on after it.

End kills the test host too, so the tests must stop reaching that path. For restore, the copy happens before the restart, and the restart first asks for the data folder. The test can answer the two folder dialogs with the backup folder and then root. Root holds no data, so that choice is refused and the host goes on. The assertions on then.txt being restored and now.txt being gone stay as they are. The store-switch test has no such exit, because choosing a valid folder always leads to End. I drop it rather than keep something that would terminate the run. The test comment should be rewritten to describe the refusal, and the README reference to the restart probably still needs a look.